A 低买高卖 combo placed from the canvas does not survive like the single presets: it should sit paused at its default trigger, and once a StrategyBar sets its bounds and allows trading, 低买 should buy at or below the lower bound and 高卖 sell at or above the upper. It should also reload with its own trigger of 0. Today it breaks while being read back.

Two setters in the strategy base class push state while the object is being read back. The BSFlag setter always calls SetParameterValue("BSFlag", ...). The Trigger setter calls OnSetParameters as soon as StkID is non-blank. For a combo the legs are read back after these properties, so pushing parameters at that point probably reaches legs that do not exist yet, or fills them with half-read values. I am guarding both calls with !InDeserialzing, the flag the class already has (the spelling is odd, but it is the existing name). BSFlag itself, TradeInfo and the change notifications still update as before. I am not adding a null check on the legs inside OnSetParameters, because that would hide the ordering problem instead of fixing it.

There is a second problem in the combo presets. Their default DownPrice is TriggerPrice minus ten price units, which goes negative when the trigger is 0, and the leg's trigger refuses a negative price. So each preset needs to clamp it with Math.Max(0, ...). The test should place 低买高卖, set UpPrice 10.7 and DownPrice 9.6, and check that it sends a buy at 9.6 and a sell at 10.7. It should also check that after reload the combo's trigger is 0.